The test suite for the Outlook framework never checks three behaviours that the surrounding code depends on. Removing one user property from an item must leave the other properties intact, including those added after it. Walking the same item list inside a walk over that list must visit every item in both walks. Setting To on an item type that has no recipients, such as a post, must fail rather than be silently accepted. Without tests, any of these could break unnoticed. I want each one pinned down by a test.

These are behaviours where a quick implementation tends to go wrong, so I want tests for them. If user properties sit in an indexed list, removing by name can shift later entries and drop or mislabel the one that follows. If the item list hands out a single shared cursor instead of a fresh enumerator per walk, the inner loop runs the outer one dry and a nested walk sees far fewer than every pair. And a post item has no recipients, so a To setter that just stores a string hides the mismatch that real Outlook reports as an error.

For user properties I add three properties, PNo, Status and AllocatedTo. Then I remove the first and the last, and check that PNo is gone and Status still reads "1 To Do". That covers removal at both ends with something left in the middle. For the nested walk I save three mails with different subjects into the inbox, take the Items list once, and count inner-times-outer iterations, expecting 9. That figure assumes each CreateApplication starts with an empty inbox. I still need to check that the framework gives each test a fresh store, or the count will be off. For the post I only assert that setting To throws, using Assert.Catch so the test doesn't commit to a particular exception type.

Only this test file changes. I'm not sure each behaviour already holds in the framework. If one of these tests fails, the framework code needs fixing rather than the test being loosened.